When a navbar group that holds items moved in from other groups is deleted, every item in it should go back to the group it originally came from. Today the items do not each get their own group back: after the delete, the items that came from different groups all end up in the same group. That scrambles the menu layout a user customised. It matters most on the default layout, where items from several original groups are often gathered into one custom group. Deleting that group should leave each item exactly where it started.

In both delete paths the code loops over the rows of ds_MenuItemDetails and, for each row, reads NAVBAR_GROUP_NAME_ORIGINAL. It then runs an UPDATE that sets NAVBAR_GROUP_NAME to that original for every row of MENU_ITEM_DETAILS matching MENU_ID and the group being deleted (sNavBarGrpName). Nothing in the WHERE picks out a single item, so each pass of the loop overwrites the whole group. The first pass moves every item out, and later passes probably match nothing. The net effect is that all items land in the original group of the first row, not in their own.

The fix is to also narrow the UPDATE by MENU_ITEM_NAME, taken from the same row and passed through oTools.CompileSQL like the other values. Each statement then touches only the item that row describes. I am keeping the NAVBAR_GROUP_NAME condition on purpose. The existing comment explains that it leaves alone any item already moved to another group, and the item name alone would lose that guard. I am not changing the loop into one set-based statement, such as an UPDATE that copies NAVBAR_GROUP_NAME_ORIGINAL in place. Per-row execution with its own iReturn check is how this code reports failures, and I would rather not change that shape. Both branches carry the same statement, so both need the same condition. I will extend the comment in the first branch to say why the item name is there.

A test should set up a default menu with two items, give them different originals (nbgFile and nbgTools), and move both into one group named "Mine". It should then delete "Mine" through the form with isDefault set, and assert that the items come back in MENU_ORDER as nbgFile and nbgTools.